COM objects such as features, rows, geometries and enumerators are released in different ways across the project. Some may stay referenced after a single release, which can keep data or locks alive. Every spot should release them the same way, fully, and in the same places as today.

In this module, the Finally block releases pWBFSelect on every path, including the early returns. The loop over the non-recycling cursor releases each pFeat before it calls NextFeature. Both use Marshal.ReleaseComObject, which lowers the wrapper count by one. If the same object has been handed out more than once, it probably stays alive. I want one helper everywhere, ESRI.ArcGIS.ADF.ComReleaser.ReleaseCOMObject, since ESRI's ComReleaser already appears to be in use around the cursors. I am keeping the per-row release and not wrapping each feature in its own Using, because the loop should still drop each object before the next fetch.

The edge cases stay as they are: the null check on pWBFSelect, and reassigning pFeat straight after the release so the freed object is never touched again. The same swap is needed wherever ReleaseComObject is called. Afterwards I need to check whether the InteropServices import is still used here. A test should run a large non-recycling cursor and confirm that nothing touches a released feature.